After a stored procedure fails, several MarkupHelper lookups do not return null. They return whatever table an earlier call on the same instance left in the shared datatable field, such as the permitted-country check, codeshare airlines, site details by SA account number, the in/out airline list and journey time. A caller cannot tell this stale result from a real answer, so a failed lookup can quietly act on another query's data. Only some methods in the class return null today. Every method should return null when its procedure fails, and the class summary should describe that single rule.

Each MarkupHelper method builds its param array, calls dataBaseReservation.RunProcedure with out datatable, logs any exception and returns the field. datatable, param and dataSet live on the instance and are reused across calls. When RunProcedure throws, the out argument is never assigned, so the field keeps its old contents. The class summary admits this: a failed method returns null if nothing has succeeded yet, otherwise the previous call's result. The exception is methods that already clear the field before the call. The usp_PermittedCountry, USP_InsertUpdateDeleteAirline_codeShare, GetSiteDetailsBySaAccontNo, USP_Insert_Update_SelectInOutAirline and USP_InsertUpdateDeleteJourney_Time callers are among those that do not clear it.

The class already has a pattern for this: some methods set the result field to null just before RunProcedure. I'll follow it and add datatable = null right before each of these five calls, after the parameters are built and inside the try. The related CommonFunction and zenvoTo classes reset datatable in their catch blocks instead. That works as well, but in this file I'd rather match the convention the class already uses than mix two styles. With every method clearing first, the summary can say plainly that each method clears its result field before the call, so a failure returns null.

Clearing the field does not affect a successful call. If a procedure completes but hands back no table, the method returns null either way, because RunProcedure must assign its out argument before it returns normally. I should still check the other methods here that return dataSet or another field. Any of them that don't reset before the call still have the same stale-result problem, and the summary would then overstate things. The callers of these five methods probably already cope with null, because a fresh instance returned null on failure anyway, but a quick look for places that dereference the result without checking would help.

A test should use one instance, make a call succeed and then make the next one fail, and assert that the failed call returns null and not the first table. It should do this for each of the five methods. It should also confirm that a successful call still returns its own table, so the reset doesn't hide real results.